Other classes in the same assembly need three things from the editor base class that they cannot get today. They need to know when the editor is leaving edit mode. They need to raise SelectionChanged. They need to set the data type the editor expects when no element is being edited. Today that type falls back to object. All of this is wanted without opening the members to external subclasses or callers beyond what they have now.

The editor base class exposes IsExitingEditMode and RaiseSelectionChangedEvent as protected, so only subclasses can reach them. I want internal helpers to be able to check whether exit is in progress and to fire SelectionChanged. That probably covers owners and strategy code in the same assembly, alongside the other members being widened there. Making these protected internal grants that access and keeps the members out of public API. RaiseSelectionChangedEvent stays virtual, so existing overrides keep working.

ExpectedType is get-only today. It returns typeof(object) when elementBeingEdited is null, and otherwise asks the owner's GetDataType. I plan to add a setter backed by a private field that takes precedence when it is non-null. Setting it back to null restores the owner-derived behaviour. Tests should check three things: an explicit type is returned with and without an element being edited, null reverts to the old lookup, and the default remains typeof(object) with no element.